On macOS, asking the app to keep the system from going to sleep has no reliable effect. The machine can still idle-sleep during long operations that should block it. Requesting a sleep block should actually keep the system awake, with the given reason shown as the cause.

PreventOSSystemSleep calls IOPMAssertionCreateWithName with the "PreventUserIdleSystemSleep" type, the caller's reason string, and an out AssertionID. The level passed today is 600. The IOKit power-management API expects an assertion level of on or off, and on is 255. A value of 600 is not a valid "on" level, so the assertion probably gets refused or does not take effect, and sleep is never blocked. The comment beside the call also describes 600 as the level, so it is misleading.

The fix is to pass 255 and update the comment so it says that value means "on". I'm keeping the assertion type, the reason string and how AssertionID is stored as they are, since only the level is wrong. AllowOSSystemSleep probably releases using the same AssertionID and should need no change, but it is worth a look. A test on macOS should confirm that the call returns success and that the assertion appears in the system's power-assertion list while it is active.